The project is dropping the generated Lua wrapper for DG.Tweening.AxisConstraint, along with other code it no longer uses. The generated-bindings tests still check that enum's wrapper behaviour, so they will fail once it is gone. The suite should cover only bindings the project still ships. It should keep checking that enums with a generated wrapper reject bad strings with their own message, and that enums without one fall back to reflection casting, so the trimmed binding set stays verified.

Today the tests lean on AxisConstraint in three places. The fact ANewLuaEnvRunsTheRegisterAndTheTranslatorInit calls AxisConstraint.__CastFrom with 'X, Y' inside pcall and expects the wrapper's "invalid string for DG.Tweening.AxisConstraint!" error. In the same chunk it checks that CS.UnityEngine.Vector3.Distance takes plain tables and returns 5.0. The success theory casts 3 and 'W' to AxisConstraint, and the failure theory expects 'x' to be rejected with the wrapper message. Without the generated wrapper, the cast probably goes through the reflection fallback. That fallback parses combinations of names, so the 'X, Y' rejection breaks.

I could rewrite the cases to expect the reflection path's "cast to … exception:System.ArgumentException" message. But the DG.Tweening.Ease and FairyGUI.UIConfig.ConfigKey rows already cover that path, and FairyGUI.BlendMode still covers the wrapper's "invalid string" rejection. FairyGUI.GPathPoint.CurveType and ConfigKey still cover successful casts. So I drop the AxisConstraint fact and its theory rows and keep the rest unchanged. What I lose is the check that a fresh environment lets a table stand in for a Vector3. I still need to find out whether another test covers that translator init, or whether it deserves its own small test.

Other test files change alongside this for the same reason. The LandArea, PlanarShadowQuality and Curvy statics tests go, along with a group of Lua runtime tests, and the usings for PlanarShadow.Scripts.Runtime, XLua.CSObjectWrap and System.Collections that they needed. The remaining theories should still pin both cast paths: a wrapped enum rejects a bad string with its own message, and an unwrapped one raises the ArgumentException-based cast error.